The admin area lets anyone in. Its index, apage and post pages render without anyone having signed in as admin, and logging out only redirects while the session stays alive. Admin sign-up also stores the password exactly as typed. Admin pages should require a signed-in admin, and logout should really end the session. New admin passwords should be kept only in hashed form, and sign-in must still work.

Right now Index, apage and post just return their views, so the admin screens are open to anyone. Logout redirects to signinE but leaves the session intact, so nothing actually ends. I'll guard each admin action on Session["admin"], which the admin login path probably sets (that still needs a look), and send anyone without it to Login/signinE. Logout will call Session.Abandon() before redirecting.

The sign-up action copies Request["pass"] straight into MS.Password and saves it. I want to store Crypto.HashPassword of it instead, with adminLogin switching to Crypto.VerifyHashedPassword. Hashing just before SaveChanges is the obvious move, but it clashes with Entity Framework's save-time validation. Confirm__Password probably has to match Password, and a length rule may also apply. So I'll run Validator.ValidateObject on the entity while it still holds the plain values, then hash, then turn off ValidateOnSaveEnabled so the hashed value isn't checked against those rules. Invalid input then throws a ValidationException rather than saving. The controller also keeps an add context that it never disposes, so it needs a Dispose override.

Tests should check that the stored EmpSign password never contains the typed text. /EX should redirect to signinE before sign-in, load after sign-in, and redirect again after /EX/Logout.